Pressing Aktualisieren on the dashboard after a reading has already been taken should reconnect to the installation and read its values exactly once. Today a refresh made while the client is disconnected can start further read passes. Those add extra entries to the value history and make it unreliable.

Today `ReadHoldingRegisters` calls `Connection()` whenever `modbusClient` is not connected. `Connection()` does more than connect, though: it loads the settings and runs a whole read loop of its own. So when a refresh finds the client disconnected, the first register read starts a complete nested pass, and `WerteListe` probably ends up with an extra entry. I will have the reader reconnect with `modbusClient.Connect()` only and leave the reading to the outer loop. A re-entrancy flag on `Connection()` would also stop the nesting, but it adds state for a problem that goes away once connecting and reading are kept apart.

In the same method, a failed read should return null. The loop should then skip that setting, so it is neither stored nor placed in the collected list. For that, `TempListeSetting` needs to be its own list instead of the same object as `TabelleSetting`.

The test sets register 256 to 600 and invokes the private `BtnRefresh_Click` through reflection. It should check two things: the voltage row now reads 60 V, and `WerteListe` holds exactly two entries, which means only one new reading pass was added.